When a station answers a command, its reply is split into two entries in the received packet list: the data and then its frame. Today each reply is acted on more than once, which can end or advance the command at the head of the queue incorrectly. Separate monitor instances also share a single timer. Each reply should be handled exactly once, and each instance should poll on its own timer.

The receive loop walks every entry that PackageTool.GetPacketsFromDatagram returns and parses a session from each one. DealPackage runs only for entries that start with "##". The 9011/QnRtn "1" check and the queue handling after it run for every entry, so each reply is seen twice, once from its data and once from its frame. That probably leaves the head command in the wrong state. I will step through the list two at a time, take each reply from its data entry, and always pass that session to DealPackage. Keeping the "##" test would make the call depend on which half of the pair carries that prefix, and the rest of the loop already works from the data entry. If the list ever has an odd count, the last entry is still read as data, so the pairing assumption still needs a check against GetPacketsFromDatagram.

_Calculagraph is static, so a second instance overwrites the first instance's timer. I will make it an instance field. A test should drive a 9011 reply with QnRtn "1" followed by a 9012 reply. It should check that the command stays at the head after the 9011 reply and ends only after the 9012 reply, with each reply processed once.